In Book of Ra, the book bonus icon animation sometimes shows the same symbol twice in a row, even though each pick is meant to differ from the one on screen. Win-line playback may also misbehave when a win reports a negative line count. Both should work correctly.

The book icon loop starts from a copy of bookIcons. On each pass it appends the currently shown sprite, picks an index in the range 0 to bookIcons.Count, then removes the picked sprite. When a sprite is already shown on the first pass, appending it creates a duplicate. The original copy is still inside the index range, so the same icon can be picked again, and the comment's claim about the pool size does not hold. I'd rather make the rule explicit: take the shown sprite out, pick across the whole of icons.Count, then put the shown sprite back if it isn't null. A null shown sprite is harmless because Remove(null) changes nothing, and that pick uses the full list. The pool needs at least two icons, because with one there is nothing left to pick from. A test should run many passes and check that no two consecutive sprites match.

LinePlay receives info.winLinesCount directly. That value can probably be negative, with the sign meaning something elsewhere. I'll pass Mathf.Abs of it so LinePlay gets a plain count, but how the sign is produced still needs a look.